Two behaviours need fixing. When a speaker that shows "..." dot bubbles is deactivated, its bubble should disappear within a frame; today it can linger on screen with nobody there to speak. Escape should also toggle the notebook reliably: open it, close it on the next press, and open it again on the press after that. Players use Escape as the main way in and out of the notebook.

A DialogInteraction with showDotBubbles set puts "..." on screen after a couple of frames. Turning its GameObject off with SetActive(false) should take that bubble away, but probably nothing ties the bubble's lifetime to the speaker being active. The bubble is likely registered or drawn somewhere that does not check whether its owner is still active, or the engine does not stop an inactive object's behaviours from contributing. I still need to check whether the fix belongs in the engine's activation handling, so that inactive objects stop updating and drawing, or in the dialog component itself. Fixing activation handling is broader and would also cover other objects. The Escape toggle likely has a similar root in input or GUI state. An open, close, reopen sequence probably leaves stale state behind, so the third press goes wrong. I need to trace GUIManager's notebook handling to find where that happens.

Both cases will be tests in DialogueTests. The first runs 2/60 s, asserts "..." is among Bubbles(), deactivates Jones, runs 1/60 s, and asserts the bubble is gone. The second presses Escape three times with a second of Run after the first two presses, so transitions can settle, and checks IsNotebookUIActive after each of the three presses.